The shop, login and invite-code tests check for server error codes written as bare numbers, such as "(6)", "(2)" and "(5)". If the server's error numbering ever changes, these tests break or mislead. The tests should refer to the server's named error codes instead.

Today the shop test in ShopTests asserts the message text "not enough faith_free (6)" after a failed lottery purchase. The 6 is a magic number copied from the server's error enumeration. LoginTests does the same thing with "(2)" for a wrong password and "(5)" for a rejected invite code. The assertions stay correct only while the server's numbering stays fixed, and a reader can't tell which error each number means. I'll build the expected string from GameServer.Errors.NotEnough, WrongPassword and Invite, so the test follows the server's definition.

I'm keeping the rest of each message text literal. The point is to tie the test to the code, not to loosen the check. String concatenation of an enum member probably renders its name rather than its number, so I need to confirm that GameServer.Errors produces the same text the client displays inside the parentheses. If it is an enum, I'd need an int cast. The other assertions stay as they are: no LotteryScene, faith_free still 300, trump count unchanged.